The link enums use cryptic and mixed names for the same ideas. Direction appears as IDP/ODP in some places and Tx/Rx in others, and link type is abbreviated to Sync/NonSync. This makes validation and link code hard to read, and a mix-up between publishing and receiving is easy to make. The code should use one clear, spelled-out vocabulary for direction and type throughout.

This validator checks the sample period only for publishing links and passes receiving links regardless of period. It reads the parent device's capabilities, choosing the non-sync or sync set by link type. Non-sync periods must also be whole multiples of 1000. Today that logic uses LinkDirection.IDP and LinkType.NonSync. Elsewhere the same direction is spelled Tx, and the receiving side is spelled ODP or Rx. A nearby comment even has to explain that ODP receives and IDP publishes. I want the enums to say Publish/Subscribe and Synchronous/NonSynchronous, with every reference updated, so that no behaviour changes.

I could keep the old members as aliases, but duplicate values blur switch statements and leave two vocabularies in the code. A clean rename is better, and the compiler flags every leftover use. Two things still need a look. First, whether these enums are saved or parsed by name anywhere, since stored names would stop matching. Second, comments and log text that still say IDP/ODP. Tests should confirm the behaviour is unchanged: a non-sync publishing link with period 2500 fails, 3000 passes, and a subscribing link passes.